The dashboard view models have accumulated clutter. There is a fully qualified call where a plain name would do, and navigation callbacks copy `Error` and `Result` into locals that are never read. The Orion dashboard carries an unused `using` and navigates by a hard-coded "ContentRegion" string. The cleanup should leave navigation and error-mapping behaviour unchanged.

In the application dashboard view model, the constructor calls `Pegasus.Client.Modules.AppBase.ErrorManager.LoadErrorMapping()` with its full namespace, even though the short name probably resolves through the file's existing usings. I need to confirm that before shortening it. Three navigation handlers, for UvVisMeasureView, ChemometricSetupView and CustomSetup, pass lambdas that assign `nr.Error` and `nr.Result` to locals nothing uses. That is dead code that only produces warnings. I'll leave the lambdas empty rather than drop the callback argument, so the `RequestNavigate` overload being called stays the same.

In the Orion `DashboardViewModel`, the `Pegasus.Client.Modules.Protein` using looks unused. I'll remove it, import `Pegasus.Client.Core.Infrastructure`, and replace the literal "ContentRegion" with `RegionNames.ContentRegion` so a typo can't silently break navigation. I still need to check that `RegionNames` lives in that namespace and that its value matches the old literal. The build should compile without new errors, and a quick manual run should confirm each dashboard tile still navigates as before.